The designer forms and related views (the column designer, its mobile variant, the generic sub-entity view and the math-function editor) call the sub-entity helper through a bare CustomSubEntity name. That short name no longer resolves to our helper class in every file, so these files fail to compile or bind to the wrong type. Every call site should reach the same helper without ambiguity. Behaviour must not change: the same parent-table choices, extended-activity columns, activity-tracking columns and parent-item lookups as today. This matters because these forms are how users build custom grids.

Today frmDesigner fills UiCboDisplayParent from CustomSubEntity.GetCustomSubEntities(Me.HostFramework, False, True) and shows each item by "Displayname". When it builds grid columns it asks CustomSubEntity.GetEntityManager for a manager. For a group host with the ActivityTracking.Switch preference set to "TRUE", it uses the custom table named in the per-database preference. Otherwise, if a parent is selected, it uses the selected parent descriptor's Name. For an Activity entity it uses "TOOLKITEXTENDED_ACTV". Whenever a manager comes back, it passes it to CustomSubEntity.AddColumnsFromFieldDescriptors. The other forms use the same unqualified name for GetEntityList, GetFieldDescriptorByAlias, GetCustomSubEntityByGuid, SubEntityItemEdit and GetCustomEntityDescriptor.

The trouble is name resolution. The bare identifier CustomSubEntity probably now matches more than one thing in scope, for example another type or namespace of that name brought in by an import. The compiler then either reports an ambiguity or picks something that lacks these shared methods. The helper I mean sits under the project's Classes namespace. This file already reaches into it as Classes.ACTData.ACTTableName.Group, so that path clearly resolves from here.

I will qualify every call as Classes.CustomSubEntity. I could instead add an import alias or remove the import that clashes. An alias would add a file-level name that readers have to chase down. Removing an import could break other references in the same file that still need it. Writing the namespace inline follows the style the file already uses for Classes.ACTData, is explicit at each call, and does not touch any type declaration. I am not renaming the helper class either, because that would ripple through every file that uses it.

Nothing else about the logic changes. The arguments, the order of lookups, the Nothing checks on the returned managers and the combo's DisplayMember all stay as they are. The quirks stay too. TrackingEntity is still fetched for "TOOLKITEXTENDED_ACTV" no matter which host is active. In usrViewGeneric, an empty ParentEntityName still skips the parent lookup, and a malformed ParentEntityID still throws inside New Guid and is caught by the outer handler. This change is about name binding only.

The same qualification has to go into frmDesignerMobile, usrViewGeneric and frmMathFunctionEdit, at every call site, including the calls split across several lines. If I miss one, the build still fails on that line. I should search the whole project for any remaining unqualified CustomSubEntity references, in designer partials and other forms too, and also check that the generic CustomSubEntityManager(Of CustomSubEntityGallanex) type names still resolve. They are separate identifiers, but they probably sit in the same area.

The main check is that the solution compiles with no ambiguous-name errors. After that, a test should confirm that nothing moved. For an Activity host, the designer should still add the TOOLKITEXTENDED_ACTV columns when that entity exists. For a group host with tracking on, it should add columns from the preference-named table and add nothing when no manager is found. The parent combo should list the same sub-entities as before. In the generic view, an item whose ParentEntityName is empty should still open for editing with no parent manager and no parent item.